The code that fills the F001 passport form data from a passport procedure, and the background worker that queries ONPE, carries explicit casts that do nothing. `tramitePas.Peruano` is cast to `Persona` before reading `IdEstadoCivil`, `IdProfesion`, `FechaNacimiento` and `IdPaisNacimiento`. The ONPE result is cast to `RespuestaONPE`. Neighbouring lines read the same kind of members straight off `Peruano` with no cast. The mix makes the code harder to read and suggests type conversions that are not really needed. Please tidy these spots so they read consistently, with no change to what ends up on the form.

Inside the `tramitePas.Peruano != null` block, most fields are read directly from `tramitePas.Peruano`: `IdPersona`, `IdProfesion`, `Sexo`, `Telefono`, `Estatura` and `NombrePadre`. A few reads wrap it in `((Persona)tramitePas.Peruano)` first. These are the estado civil lookup in `Globales.EstadoCivilMaestro`, the profession lookup in `Globales.ProfesionMaestro`, `FechaNacimiento`, and both uses of `IdPaisNacimiento` in the born-abroad branch. `tramiteF001.IdProfesion` is already assigned from `tramitePas.Peruano.IdProfesion` without a cast, yet the next lookup casts before reading the same property. That strongly suggests `Peruano` is already typed as `Persona` or something derived from it, and the cast is a no-op. Before dropping the casts I still want to confirm the declared type of `Peruano` and where these members are declared. If a derived type hides any of them with `new`, removing the cast would change which member gets read.

The same pattern shows up in `bwONPE_DoWork`. `Globales.ServicioRemoto.ConsultaONPE(...)` is cast to `RespuestaONPE` before it is stored in `estadoonpe`. I need to check that the method's declared return type already matches the type of `estadoonpe`. If it returns an int or some other enum, the cast is a real conversion and must stay. Since the request is readability only, I plan to remove just the casts the compiler doesn't need, so a build error would flag any I misjudged.

I'm not restructuring anything else. The "PER" check and its `else if` fallback to `IdUbigeoNacimiento` stay as they are. So do the `Sexo` mapping and the dictionary lookups, which still throw if a key is missing, exactly as before. The `cnom`, `HTML` and `cerror` out parameters and the `m_sNombres` assignment are untouched. No other file needs to change if the types line up.

For verification, a test that builds F001 data from a `Peruano` with known estado civil, profession, birth date and a non-"PER" country should produce the same descriptions, date and country name as before. A second case with "PER" and a birth ubigeo should still take the department branch. For ONPE, a stubbed service returning a given `RespuestaONPE` value should leave `estadoonpe` and `m_sNombres` with the values returned.